There is no check today for what happens when a player tries to equip a magic weapon on one troop while another troop already holds it. The case wanted is this: a player with two troops that each have a commander opens the troop screen, chooses to change the weapon, and picks a weapon that the second troop already has equipped. The client should refuse the choice and show the "weapon already equipped" message. Both troops should keep the weapon assignments they had before. This matters because a weapon must not end up counted on two troops at once.

The weapon tests in this class already drive the client through the test server. They lock the server, change the player state, push sync messages, then click through the UI with Click and Until and inspect Show(). None of them covers refusing a weapon that a different troop holds. I plan to add one more scenario in the same style. I am not changing any game code. The refusal should already exist in the weapon-selection flow, and the test pins it down.

Under the server lock, I give troops 0 and 1 commander cards (ids 3 and 5). I then create weapon 4 at enhance level 7 and put its guid on troop 1. After that I send SC_MYCARDS, SC_MWEAPON_SYNC_WEAPON and SC_TROOPS so the client sees the full picture. Before clicking, I wait until SYSBuduiSystem.GetTroopName_UTF_8(1) reads "Diamond Lord", which confirms the troop sync has landed. Next I open the troop screen from the main UI and press the change-weapon button. I find the grid entry by its label text, "Eagle Bow +7", instead of a hard-coded child name, because the order of items in the grid probably depends on the sort and the inventory.

There are two outcome assertions. The first is that the "UI_Weapon_IsEquip" key appears in Show(), which shows the message was raised. The second is that the server state is unchanged: troop 0 does not hold the weapon and troop 1 still does. Only the message check alone would let a regression through where the client warns but still sends the equip request. I close UI_BUDUI at the end so the following tests start from the main screen.